When the TooltipGrid page lists its players, Rafael Nadal shows an Id of 0 instead of 2. Every other player gets its proper Id in sequence. The grid should show Nadal with Id 2 so the listing is consistent and correct.

The method that builds the player list creates each Player with an object initializer and adds it to Plers. Federer gets Id 1, Djokovic 3, Ferrer 4, Soderling 5, and so on. Nadal's initializer sets only Name and ProfileInfo. Its Id therefore falls back to the default of 0, and a comment above it even says so. The fix is to give Nadal Id = 2 directly in his initializer and drop the comment that describes the old behaviour. I considered assigning Ids by position or in a loop, but the rest of the list sets each Id by hand, so matching that pattern is the smallest, clearest change.

A test should post back through Button1 ("Show players") and check three things in the returned HTML. There should be ten rows that carry a title tooltip. Federer's row should carry his profile text as its title. A cell holding 2 should sit right before the cell holding "Nadal, Rafael". The last check pins this exact bug.